When a weighing has several slips, the weighing report lists them in whatever order the database returns, often the order they were entered. They should appear by slip number, and each slip should show the silo it actually went to, so printouts are predictable and correct.

Both variants of the slip query in this report, the if branch and the else branch, select from MAP_WIEGESTR for the chosen WG_IDs and sort only by WG_ID. Within one weighing the row order is therefore undefined, and in practice it probably follows entry order. These variants also return SILO_NAME, CHARGE_NR and CHARGE_POS_TEXT as empty strings, so the silo is probably filled in somewhere else. I still need to check how those rows are matched to batch data, in case that depends on position. Adding MAP_WIEGESTR.WS_NR as a second sort key in both branches gives a fixed order per weighing and leaves the grouping by WG_ID as it is. Changing only one branch would let the two print paths disagree.

WS_NR is text, so the sort is textual. That is fine for values such as EW1/EW2, but mixed lengths like 999 and 1001 will not sort numerically. A test should insert two slips for weighing 1 in reverse number order, each linked through a batch to a different silo. It should then check that the rptWaage strip table gives EW1 with Zelle 2 and EW2 with Zelle 1.